The scene-change tests only check one scene machine: load, then call loaded, then call start. Nothing checks a machine whose load step is the "last load action". If that act never finishes, the machine never goes on to start, and the scene hangs after loading with no sign of why. I want a test that changes to a scene from Lua data using such a machine and shows that the start callback still fires. Setting up a second machine should not mean copying the whole asset, database and Lua setup out of the first test.

The current test does all of its setup inline. It starts the engine and builds a scene machine from pairs of act type and check mode. It writes the zipped bytes under a fixed name, "machine/scene.bytes", with their MD5 hash. It registers an Asset_Machine and an Asset_Scene for "Assets/Scenes/place_7.unity" in a fresh AssetDB. It stubs the SceneManager and bridge_notify Lua modules, builds ISceneData from a Lua table and calls SceneManager.ChangeScene. The machine name, the place id and the scene path are all fixed in that code. So a second test can only be added by copying about twenty lines.

What I need to cover is the path where SceneAct_LastLoadAction is the load step and ends through CheckMode.End, so control passes to SceneAct_CallStart. This is a real risk: if that act never reports it has ended, the machine stalls after loading and start is never called.

I'll move the setup into a static helper that takes a machine name, a place id and the act list as params, and returns the scene together with the Lua env. The name keeps each machine's persisted file separate, so the two tests don't write over each other's bytes under one path. The place id goes into the Asset_Scene file, the scene data's id and placeId, and the file path. The first test then becomes a single call with "scene", 7 and its three acts, and keeps all its current assertions. The new test uses "scene_last", 8 and two acts. I chose a helper over a shared fixture because the act list changes per test and the engine and Lua state are set up again on each call anyway.

One edge case is the shared Lua state. The helper assigns package.loaded.SceneManager and bridge_notify on every call, but scene_started is a global. If it is still true from an earlier test, FramesUntil would pass at once without the new machine doing anything. So the helper's DoString will also set scene_started = false before ChangeScene, and the new test clears scene_started and notified after it disposes the scene. I'm not sure whether LuaManager.Init fully rebuilds luaState each time; it probably does not, which is why the reset matters.

The new test should check only that scene_started becomes true within the frame limit, and then dispose the scene. It should not repeat the isLoaded check or the SceneManager.ready check. The point is the move from the last load action to start, and what SceneAct_LastLoadAction itself loads still needs a look before I assert anything about it. The existing test keeps its checks on place_7 being loaded, on ready, and on the loaded and notified flags, so the refactor must not change what it pins down.

Nothing outside this test class needs to change for this. SceneAct_LastLoadAction has to be a known act type that the SceneMachine builder accepts, and I'll confirm that it can be put into a machine the same way as the other acts.